The camera follow scripts expose a public field misspelled "cameraivot", which shows up in the Inspector and in any code that reads it. It should be spelled as camera pivot in both scripts that have it, so the name is readable, consistent, and easy to search for.

Both TargetCameraFollow and CameraPivotSync have a public GameObject field named cameraivot. Each Update looks up "camGrandParent" by name, stores the result in that field, and takes its transform as target1. TargetCameraFollow then copies target1's yaw, while CameraPivotSync copies target's yaw. The name is simply a typo, so a straight rename to cameraPivot in both scripts is the fix. I will rename the field together with its uses in Update. Adding an alias property would only keep the typo alive.

Renaming a public field normally drops any value already set in the Inspector. Here that should not matter, because Update overwrites the field every frame anyway, so I see no need to preserve the old serialized name. Other scripts or prefabs that reference cameraivot by name still need a project-wide search. To check the change, the project should compile and behave the same in play mode.